The connection description text written by FenreRelConnectionData is used by the command queue to route each command, but reading it back may not reproduce the original. An RS-232 link may fail to parse, or a CanOpen mode may come back changed. Both must survive the round trip intact, and a test should guard this.

The queue decides where each command goes by taking the text from ToString on a FenreRelConnectionData and feeding it back through FromDescriptionString. If that round trip loses information, commands go to the wrong link. An RS-232 description that does not parse is the worst case: FromDescriptionString probably returns null, and the command has no route. A CAN connection whose m_CAN_CanMode drifts, for instance CanOpen read back as a different mode, would route silently to the wrong target. The existing tests cover the file reader. They don't pin down this text form, so I want a round-trip test over both link kinds, using the Can() and Rs232() helpers already in the test class.

For each link I'll assert that the result is not null and that m_CommType and m_CAN_CanMode match the original. I'll also check that ToString of the parsed object equals the original text, which catches any other field that fails to survive without listing them one by one. If the test fails, the fix belongs in the parse or format code, and that code still needs a look.